The stub API server's test login credentials for Ana and Carlos are declared in several places: in the Browse helper, in ApiServerTests, and in Card. Other tests reach into those classes for them. The credentials should live in one shared place. Then a change to the stub data file touches only one spot, and unrelated tests stop depending on each other's helpers.

This test file logs in through the LoginPage by typing Browse.ANA and Browse.ANA_PASSWORD into the userNameEntry and passwordEntry fields. So the search test borrows constants from the Browse job class just to get a user. ApiServerTests keeps its own private copies of ANA and CARLOS. The company and purchase tests use Card.ANA, Card.CARLOS and their passwords. These are the same accounts from the stub server's data file, duplicated and scattered, and they can drift apart.

I'll put the four constants in one public static class in the test namespace, Users. Each test file imports it with a static using, so call sites can say ANA and ANA_PASSWORD with no class prefix. I'll drop the copies from Browse and ApiServerTests. Card's copies probably go too, and I'll need to look for any other remaining Card.ANA or Browse.ANA references. The values are const, so they still work inside InlineData attributes, for example [InlineData(ANA, false, "Teléfono", "PhoneInfo")]. No behaviour changes, so building the project and running the existing login flows is the test.